Restarting a looped sound while an earlier fade-out is still running leaves the new loop being faded to silence. Stopping with no fade should end any pending fade on that source. A loop with no resolvable sound should stop the old one and play nothing.

Today StopLoopedSound with a zero fadeOutDuration only calls audioSource.Stop(). The nearby comment assumes this also ends an earlier fade-out, but Stop halts playback and does not touch the DOTween fade started by DOFade. That tween keeps driving the volume toward zero. So when the play routine calls StopLoopedSound(audioSourceObj, 0.0f) and then starts a new clip on the same source, the leftover fade silences it. Killing the source's tweens with DOKill before Stop is the direct fix. I also reword the comment to match.

In the play routine, GetCustomizedAudioClip can leave sem null. The code then goes on to set up the source anyway, which probably misbehaves with no clip. I return right after the stop so the old loop still ends. A test should start a fade-out, restart the loop at once, and check the volume holds. It should also check that an unresolved event leaves the source stopped.